The dialogue scripts carry needless explicit `(object)` casts. The missing-text-block warning in `alcooliqueWLB` is one example: it casts `blocDisplayed` to `object` before concatenating it. The same noise appears across the other scripts. The code should read cleanly and log exactly the same message.

In `alcooliqueWLB`, when the displayed bloc has no matching text, the code builds a warning with nested `RuntimeServices.op_Addition` calls. It joins `this.name`, ".js | Le bloc de texte ", `this.scriptPNJDial.blocDisplayed` and " n'existe pas", then passes the result to `Debug.LogWarning`. The `(object)` cast on `blocDisplayed` adds nothing. `op_Addition` already takes the value as an object parameter, so the compiler boxes it implicitly. The resulting string, something like "alcooliqueWLB.js | Le bloc de texte 9 n'existe pas", should not change.

I'm removing the cast rather than rewriting the line as string interpolation or `string.Concat`. A full rewrite would change how the message is built across many near-identical dialogue scripts, and it would make this pass harder to review. The same cleanup applies in the sibling scripts such as `alchimisteWLB`, `mageBanditCampW`, `MagesDiversGrandeSalle`, `instructeurMageDebutArcher` and `Crafting`. I still need to check that every call keeps resolving to the same overload once a cast is gone. A check should confirm the project still compiles and the warning text is unchanged for a missing bloc.